The analytics sender loses queued events whenever a send does not actually succeed. If the backend answers with an error status such as 500, or the request times out, the persisted events are still cleared from local storage as if delivery had worked, so they are never retried. Events should stay in storage until the backend confirms it accepted them. Separately, disposing a sender for a user who has not allowed sending to the server should not trigger a final send. The tests should cover both the error-status case and the timeout case.

Right now `AccumulativeHttpSender` attaches `HandleSuccessfulSending` with `TaskContinuationOptions.NotOnFaulted`, and in the async branch it attaches `HandleErrorMessage` only `OnlyOnFaulted`. A timed-out `HttpClient` call ends as a cancelled task, not a faulted one, so it goes to the success handler. That handler calls `StateSafeRollback` on the persistent storage without looking at the response at all, so an error status like 500 also clears storage. My fix is to run the success continuation only on `OnlyOnRanToCompletion` in both the sync and async branches, and the error continuation on `NotOnRanToCompletion` in the async branch. Inside the success handler I roll back only when `IsSuccessStatusCode` holds, and otherwise pass to `HandleErrorMessage`. This keeps one place that decides what counts as delivered, rather than adding status checks around each call site. Reading `.Result` there is fine, because it only runs after the task completes.

`Dispose` currently sends the container synchronously under the lock. I am adding an early return when `AllowedSendToServer` is false, so disposing never posts for a user who opted out. The existing "not allowed" test should wrap the sender in a `using` so disposal is exercised too, and then assert that no requests are recorded.

For the new test I widen the `Sender` helper to take any `HttpMessageHandler`. I then run two handlers against a fresh storage on the same file: a `RecordingHandler` that returns InternalServerError, and a small handler that returns an already-cancelled task to stand in for a timeout. After sending with `sendRightNow` and a short wait, exactly one event must remain in storage. The wait is timing-based, so it is probably worth keeping an eye on for flakiness.